In KebabMenu, the field holding the .NET object reference that script calls back into is named as if it handled notifications. It actually serves the click listener that closes the menu on outside clicks. The name should say that, so readers aren't misled about what the script calls back for.

KebabMenu creates a DotNetObjectReference wrapping a Handler on the first render. It passes that reference to the script function "AddEventListener" along with "click" and the element reference. Dispose releases it. The comment already says the handler closes the menu on clicks elsewhere, but the field is called notificationHandler. That name suggests some notification channel that doesn't exist here. I'm renaming it to outsideClickHandler so the field, the comment and the registration call all tell the same story.

This is a pure rename of a private field. Behaviour stays the same: the null check before creation, registering only on firstRender, and disposal in Dispose all keep their current form. Because the field is private, nothing outside this class should refer to it. I'll still search for the old name in case markup or another partial part of KebabMenu uses it. No new test is needed. The existing behaviour, that clicking outside closes the menu and that disposing the component releases the reference, should keep passing.